The UI code for hero-type badges and item tiles no longer matches the current hero-type and item-type enums. The shared enum definitions use a different set of member names, so this code, and other code across the client, no longer builds. The hero-type icon on a role, the "Att" hero-type labels on an item, and the fragment marker on fragment items need to behave as they do now, but be written against the current enum members, so the client compiles again and shows the same badges and markers.

In the role display path, when `hideType` is false and a role exists, the code shows `heroType` and chooses a sprite by `role.nHeroType`. `EHeroType_Attack` maps to "HS_Icon01", `EHeroType_Defense` to "HS_Icon02", and `EHeroType_Assist` to "HS_Icon03". Any other value hides the badge. In the item tile, the "Att" node shows unless the item's `m_eHeroType` is `EHeroType_None`, and Text01/02/03 each follow one of the same three types. The "Fragment_Icon" shows for `EItemType_CropExp`, `EItemType_CropGrow` and `EItemType_WeaponFragment`. `EItemType_CombatGrowUpRandomItem` takes a separate branch that looks the item up through `GetKungfuMgr().FindHeroGrowItem`.

All of these references use member names that the enums no longer have. The same kind of rename is needed elsewhere. `EAttribute` uses `ATTR_*`, `EUnitType` uses `EUT_*`, and `EHeroType`'s invalid value is `EHERO_TYPE_INVALIDE`. So the fix here is to move each reference to its current counterpart. Attack becomes `EHERO_TYPE_PHYSICS`, Defense becomes `EHERO_TYPE_AGILITY`, Assist becomes `EHERO_TYPE_CONTROL`, and None becomes `EHERO_TYPE_INVALIDE`. For items, CropExp becomes `ITEMTYPE_HERO_FRAGMENT`, CropGrow becomes `ITEMTYPE_AWAKE_FRAGMENT`, WeaponFragment becomes `ITEMTYPE_WEAPON_FRAGMENT`, and the kungfu item becomes `ITEMTYPE_WUXUE`.

I could instead add the old names back to the enums as aliases. That would keep two vocabularies for the same values, and every other caller is already being moved to the new names. Updating the call sites keeps one spelling. Comparing raw integers would hide the meaning and break quietly if the numbering shifts, so I won't do that either.

The sprite and text mapping, the order of the branches, and both fall-through behaviours stay as they are. An unknown hero type still hides the badge. A non-fragment, non-wuxue item still goes past both item branches. What I can't confirm from the names alone is that PHYSICS/AGILITY/CONTROL really correspond to the old attack/defense/assist slots. I also can't confirm that the two renamed fragment members cover the same item kinds as CropExp and CropGrow. The numeric values and the icon art both need a check. Config data likely stores these as integers, so a shifted ordinal would put the wrong icon on screen without any error. The "Att" visibility also relies on `EHERO_TYPE_INVALIDE` being the real "no requirement" value for items.

Other references to these enums in this file, and in the files not yet updated, need the same treatment before the build is clean. A test should set a role to each of the three hero types and check the sprite name, and check that any other type hides the badge. It should also check that an item with the invalid hero type hides "Att" and that each valid type enables exactly one Text child. Each fragment type should turn on "Fragment_Icon", and a wuxue item should reach the kungfu lookup.